Looking up a product's size name from its sales quantity is cluttered with explicit decimal casts on the cached volume and weight amounts. The same casts appear in sibling code for payment amounts and line quantities. Tidy these comparisons so they read plainly, without changing which size name is returned.

Today the size lookup returns the Name of the first cached ProductVolume whose AmountInML equals pSalesQty, or the first ProductWeight whose AmountInMG does. If nothing matches, the caller gets "". Each comparison casts the cached amount to decimal first. Those members are probably already decimal, or an integer type that converts to decimal implicitly, so the cast adds nothing. I'll drop it and let the compiler do the conversion. The same cleanup belongs in the other SharedUtils lookups that use the IsActive checks, in the cash-up code around upm.Amount and IsZero, and in the invoice code that divides by T.mQuantity. It needs to happen everywhere at once so the style stays consistent.

The thing to check is that the member types really support an implicit conversion. If any were double, the code would no longer compile, and adding a cast back would hide a precision question. The comparison stays exact equality, so matching is unchanged. A test should confirm that a quantity equal to a cached volume returns its name and that a non-matching quantity still returns "". It should also confirm that the small-weight gram formatting path is untouched.